After saving, the issuer registration screen stays open and shows a "saved successfully" message box. When the splash opens it on the first run, or the menu opens it, startup should carry on as soon as the save works, with no extra click needed. The screen should report success to whoever opened it and then close.

Right now btGravar_Click calls Incluir or Alterar depending on the mode. It then sets both Util.EmitentePadrao and the form's own Emitente from objEmitente.EmitentePadrao(), calls Exibir() to refill the fields, and shows an information MessageBox. The screen stays up, so whoever opened it can't tell a successful save from a cancel. The user also has to close both the message box and the form. That is awkward on the splash's first-run path, and it gets in the way of driving the screen from tests.

I'll keep refreshing Util.EmitentePadrao, since callers read it. I'll drop the local Emitente assignment and the Exibir() call because the form is about to close. I'll replace the message box with DialogResult = OK and Close(). This lets a caller check the result instead of polling for windows. On failure the catch path still applies, and the form stays open. I need to update the summary comment to match. The callers probably need a look to confirm they check DialogResult. A test should fill the fields, invoke btGravar_Click, and assert that no message box appears, that DialogResult is OK, and that the issuer can be read back.